The call handlers load a call record by tenant and record id through the repository's generic FindAsync(tenantCode, id). That name is easy to confuse with a plain key lookup, so it is unclear whether both values are treated as tenant plus id. Every call feature should use one explicit, tenant-scoped lookup by record id, with no change in how the handlers behave.

Right now both handlers here, the recording-details handler and the recording executor, fetch the record with _callRecordRepository.FindAsync(tenantCode, request.CallRecordId). The recording-details handler then falls back to GetFirstOrDefaultAsync on TenantCode, IsDeleted == false and RemoteId. FindAsync with two loose arguments probably reads like the framework-style key lookup that takes key values as params. A reader, or the overload resolver, could take the tenant code as part of a composite key instead of as a scope. I want a method whose name says "find by id within this tenant" and to switch every caller to it. I could write a GetFirstOrDefaultAsync predicate at each site, but that repeats the tenant and id filter in many handlers. The fallback chains can stay exactly as they are.

The same swap has to happen in the hot-transfer, voicemail, diverting, dequeued, reconnect, status, voice, details, summary and all-team-members handlers. Any test mocks set up on FindAsync need to move over too. I still need to check whether the new lookup filters out IsDeleted records the way the fallback predicate does, and how it handles a null tenant code or a null id. Tests should pin two things: the lookup gets the tenant and id passed in, and the RemoteId fallback still runs when the id lookup returns null.